There is no way into a PVP battle today. The map's PVP arena button does nothing, and nothing matches two players, swaps their armies or chooses host and client. The PVP tests get around this by setting the game mode and enemy profile themselves. Players need a lobby, reached from the arena button, that joins a room and shows a countdown. When someone joins, each side should get the other's profile and play PVP. If the countdown runs out, the player should fight a random opponent in FakePVP. Cancel should go back to the map.

Right now `Battle` in the PVP tests builds the fight by hand. It sets `GameMode` on the selected profile and puts `new PVPProfile(true)` into `EnemyProfile`. It then calls `PhotonNetworkManager.JoinRoom(host)` with the role already chosen and joins the test's peer on the other side. None of that is how a player gets into a battle. The caller decides host or client, no profiles pass over the wire, and the enemy is always a copy of the player's own army.

I'm adding a lobby scene with a `LobbyPanel`. When it starts, it joins the room and shows the Lobby popup with a 60-second countdown. A client sends its `PVPProfile` as soon as it joins, and the host answers with its own. Each side then loads PlayGame in PVP against the other's profile. On `Timesup` it leaves the room and plays FakePVP against `new PVPProfile(true, true)`. Cancel or Close leaves the room and goes back to MapSelection.

For this to work, `JoinRoom` can no longer take the role as an argument. It leaves any earlier room, then joins the open room as the other player, or opens a new one as master when none is open. I'm also adding a `LeaveRoom` for the lobby's exits. `NetworkTest` has to switch to the new call, with the test's peer opening the room first. `MapPanel` gets a click handler on `pvpAlert` that loads the lobby.

`Battle` should now drive the real flow. The host comes from join order. When the game should be host, the test's peer joins after the lobby's first step. Otherwise it joins before, as master. For PVP, the test's peer sends its serialized profile, with a code under key -20. That is the request code 109 when the game is host, or the response 159 when the game is client. The test then checks two things: that the first thing the game sent was the matching opposite code, and that `EnemyProfile` serializes to exactly the bytes sent. For FakePVP the peer stays silent and the test runs enough steps for the countdown to expire. In both cases it asserts that PlayGame loaded with the expected mode before building the battle scene.

There are a few knock-on effects. The tap test read `received[0]` as the spawn request, but the profile exchange now comes first, so it has to take the last message. The FakePVP case has to use `host = true`. If the test's peer opened the room and the game then left it on timeout, the room would probably stay open and leak into the next test. The mirrored-enemy theory is the right place to exercise the rival path, so `Battle` gains a `rival` flag passed to the profile the peer sends.

The test should pin down several things. The lobby, not the test, sets the mode and the enemy. PVP takes the peer's profile byte for byte. FakePVP ends up with a random opponent. The test can show that by checking that `G04`, which the player's own army doesn't have, is in the enemy's `SelectedSummonArmy`, alongside the existing checks on the mirrored portal. In the map test, the PVP button should lead to the lobby, and the lobby's No button should lead back to MapSelection.